The test CIIInvoiceIsImportedAsPurchaseOrder depends on whatever rows tdTaxMatrix happens to hold. Other tests rewrite that table, so the result changes with test order. The test should always run against a known purchase-side tax matrix row so it passes reliably.

Right now the test opens a session with goSession and creates a sales order through SalesOrderMethods2.goCreateSalesOrder. It then builds positions and imports the CII invoice. It never sets up tdTaxMatrix, and other tests rewrite that table. So the tax lookup for the purchase side (TaxProduct 1, TaxBusinessPartner 1, SalesTax 0) may find another test's row, or no row at all, depending on what ran before.

Resetting the whole matrix would disturb the other tests and is more than this test needs. Instead I set up only the row this test relies on. I delete any existing row for that key and then insert one with TaxGroup 2 and TaxGroupThreshold 2, both through DataMethods2.glDBExecute at the start of the test. Deleting first keeps the insert from clashing with a leftover row. Those two values are probably what the import's expected tax outcome assumes, and I still need to check them against the test's assertions. A short comment should say why the setup is there.